Each CFC test class builds its PLCopen XML fragments with its own private string templates. Inputs, outputs, connectors, TON boxes, vendor elements and the CFC wrapper around an import are written several times, each with small differences. The refactoring tests are one such class. The duplication makes the fixtures hard to read and easy to let drift apart. A change to the XML shape has to be made in many places. The tests should build their charts from one common set of element builders, so that every test class writes the same XML for the same element.

In the refactoring tests, the helpers In, Out, Ton and Import write raw XML inline. In emits an inVariable at x 1 with a given y. Out emits two elements: a connector with localId id + 100 that points at the source, with an optional formalParameter, and then an outVariable at x 12 that reads from that connector, using id as both its localId and its executionOrderId. Ton emits one connector per connected input, numbered source + 200, followed by a TON block named t1 with the functionblock call type. Today that block always sits at y 6. Import wraps all the parts in a CFC element and passes them to TestHost.Import with the name "Refactor". Other test classes repeat the same kinds of strings with slight variations, such as quote style, relPosition children, and where the block is placed.

The shared Chart helper already has In, Con, Out, Box and the sum fixture. It is gaining Block, Vendor, Mark, Parameter and Import, and the other test classes are moving onto it. I want this class to do the same. My plan is to keep the local helper signatures so that the test bodies stay untouched, and make each helper a thin wrapper. In becomes Chart.In(id, text, 1, y). Out becomes Chart.Con(id + 100, from, pin) followed by Chart.Out(id, text, 12, y, id, id + 100). Import forwards to Chart.Import("Refactor", out pou, parts).

An alternative is to inline Chart calls in every test and delete the locals. That would make each test body longer and hide the id offsets of + 100 and + 200 that the tests rely on. Keeping these small adapters that document the offsets reads better.

Ton is where I need to take care. Chart.Block positions the box at (5, id) rather than at y 6. It also takes (pin, from) pairs where 0 means open. So I map each input to (pin, from > 0 ? from + 200 : 0) and pass id as both the id and the order, with "t1" as the instance. Because the position moves, any test that depends on the box's coordinates needs a look; refactoring probably does not care. Chart.Block also adds relPosition entries and may differ in quote style. The parser should accept both, but I should check that Chart.Con accepts a null pin and then leaves formalParameter out, as the old connector did. I should also update the doc comment on Ton so it states the new position and the connector numbering. If System.Linq is still needed for Where and Select, the using statements stay as they are.

There is no new behaviour to test here. The existing refactoring tests must pass unchanged against the shared builders. That shows the shared XML is equivalent for the import, and it confirms that renames and other operations still find the TON instance, the pins and the expressions.